Contracts created from wave prototype trains lose the train's own reuse behaviour: they are always created as not applicable. They also lack the payment, penalty and expected-speed values that other contract creation sites now supply. Wave contracts should honour each train's reuse mode and carry sensible economic values.

In the waves code, each prototype train becomes a contract through CreateContractFromPrototype. The reuse argument is hard-coded to ReuseMode.NotApplicable, so the ReuseMode already set on the train never reaches the contract. The call also ends after the period and MaxWaveOrdinal. Other callers, such as the tutorial chapters, now also pass a max count, a payment per train, a delay penalty, a wrong-platform penalty and an expected average speed. I will pass train.ReuseMode, then null for the max count, then 2000, 50, 50 and 33 for the remaining values.

I still need to confirm that train.ReuseMode is always set for wave trains. If it can hold a default that means nothing for a legacy prototype, the contract legs may behave differently than before. I also need to check that the parameter order matches the positional use in the other callers. A test should check that a wave contract keeps its train's reuse mode and gets these payment, penalty and speed values.